The loop that walks every body index to collect per-body enemy stats uses a loop counter named `a`. That name reads like a body or an accumulator rather than an index, which makes the casts to BodyIndex harder to follow. Please give the counter a conventional index name. Behaviour must not change.

This method looks up the per-body StatDef for each index from zero up to BodyCatalog.bodyCount. It skips indices with no definition or a zero value. It resolves a display name from the body prefab, falling back to BodyCatalog.GetBodyName. Then it merges entries that share a name. The counter `a` is cast to BodyIndex in three places: FindStatDef, GetBodyPrefabBodyComponent and GetBodyName. A single-letter name that is not the usual index letter makes a reader pause. It also sits close to the lambda parameter `b` in the all.Find call, which is a different thing entirely.

I am renaming it to `i` in the declaration, the condition, the increment and all three casts. I am not introducing a typed BodyIndex local. That would be tidier, but it goes beyond a pure rename, and the task only asks for clarity. The new name must not collide with anything in scope. `i` is not used elsewhere in these lines, though I still need to check the rest of the method. No other code depends on a local name, so nothing else changes. Tests should show the same list of CardEnemy entries as before.